The seven-element commensurability calculation counts the same combination more than once, so both the forecast counts and the per-value statistics come out inflated and skewed. Each combination of added values should count exactly once, in the forecast and in value-statistics mode alike.

In both the forecast routine and the value-statistics routine for seven elements, the added values come from nested loops. The z loop starts at l, but the j loop inside it also starts at l rather than at z. So every pair of z and j is visited in both orders, once as (z, j) and once as (j, z). The sums V2 and the index totals T2 are the same either way, which means each such combination is tallied twice. The loop nest that picks the added indices is meant to be non-decreasing, the way z already follows l. Starting j at z instead of l brings it in line. I prefer that to deduplicating afterwards or changing the t filter, because it fixes the enumeration where the duplicates come from. The change has to be made in both places. The forecast code carries T1 and T2 and the statistics code does not, so the edit is the same loop bound in each.

A test with 1 to 7 is a good check, because each value is its position plus one. Every combination should then land in exactly one bin. The forecast should report 217, 200 and 190 for the first positions after index 8. With chkValue set, values 1 and 7 should each show 206.